Disposing an event adapter twice, or disposing it and then calling ClearReff, frees the same native callback bridge more than once. After the bridge is released the adapter still holds its old dispatcher pointer, so any later cleanup path tries to free it again. This shows up in every event adapter here and in the SLLevelDisplay custom-axis-label adapter. Teardown code often runs more than once, and a double free of native memory can crash the host. Releasing an adapter should therefore be repeatable: each bridge is freed exactly once, however many times cleanup runs.

Each event adapter holds a native bridge in _m_Dispatcher. AddReffInt installs it on the component with Access.VCL_SetMethodProperty. ReleaseDispatcher then frees it: inside its unsafe block it checks _dispatcher against null and calls Module1.FreeCallback. It never clears the field afterwards, and its own doc comment says so: only ClearReff resets the field to null. So once ReleaseDispatcher has run, the adapter still looks as if it owns a live bridge. The same release block is repeated in every adapter class in this file, each beside its own ClearReff. The SLLevelDisplay adapter has the same flaw, except that it frees through Module1.VCL_Free.

The problem follows from that. Dispose probably goes through the release routine, so a second Dispose finds a non-null pointer and frees it again. A ClearReff after Dispose probably does the same, because ClearReff is documented to clear the native property and then free the bridge. Nothing records that the memory is already gone, and freeing it a second time is undefined on the native side.

The fix I want is the one ClearReff already uses: set _m_Dispatcher to null as soon as the bridge is freed. Every later path then sees null and skips the free. I considered adding a separate disposed flag, but that would add a second piece of state that has to agree with the pointer, and the null check already serves as the guard. I also considered having Dispose call ClearReff. That needs a handle and an event name that Dispose may not have, and it would touch the native property during disposal, which is more than releasing ownership requires. Nulling the field is the smallest change and matches the existing ClearReff convention. I'll also rewrite the ReleaseDispatcher comment, since it currently describes the old behaviour as if it were intended.

The assignment belongs after the guarded free, not inside the null branch. It is harmless when the field is already null, and it keeps every copy identical. I have to apply it to each duplicated release block in this file, not just the first, and to the SLLevelDisplay adapter, which frees with VCL_Free instead of FreeCallback.

Edge cases. A ClearReff after Dispose must still clear the native method property even though the bridge is gone; otherwise the component keeps a pointer to freed code. I need to check that ClearReff clears the property regardless of whether the dispatcher is null, because only the free should be skipped. An AddReff after a release builds a fresh bridge and assigns it again, so reuse should be unaffected, though that is worth confirming in AddReffInt. Whether any caller relied on the field staying non-null after release also needs a look; I doubt one does, given the comment presents the old behaviour as a known quirk.

The test should create a _PositionChangeEvent_ adapter, call AddReff on the cursor-position event, Dispose it twice, then call ClearReff. It should assert that the engine reports a zero code pointer for that method afterwards, and it must not crash along the way. A second part should do the same for the SLLevelDisplay _CustomAxisLabelEvent_ adapter on a TSLLevelDisplay object, calling Dispose twice, so that the VCL_Free path is covered too.